The INI file class still declares the ANSI kernel32 profile-string functions, although the class probably no longer needs them. Stale native declarations mislead readers about how settings are read and written. The class should carry only what it uses, with reading and writing behaving as before.

clsIniFile declares GetPrivateProfileString and WritePrivateProfileString as private ANSI aliases. Because they are private, only this class could call them. Before I drop them, I need to confirm that neither m_zGetProfileString nor any other member, including whatever uses mstrString and mlngLenValueEntry, still calls them. If one does, that member has to move to managed reading first. Otherwise the declarations are dead weight. The same clean-up applies in modPublic, where sndPlaySound and GetSystemDirectory look unused, and in frmDecodeSet with mGROUP_DATA. Each of those also needs a search for callers before it goes.

I am removing rather than switching to Unicode aliases, because nothing should keep a native entry point it does not call. The public signature of m_zGetProfileString stays the same. A test should open the start screen through the UI harness and reach the configuration screen. That pins down that startup settings still load and that no caller was left without its declaration.